When a request file is still held open exclusively by whoever is writing it, ReadTextFileAddCadverterProcessToList should not give up straight away. It should wait out a short lock and then read and check the request as usual, so requests that arrive mid-write are not lost.

ReadTextFileAddCadverterProcessToList probably opens the request file once. When another process still holds the file with FileShare.None, that open throws a sharing IOException, and the request is rejected or reported as unreadable. Its real content is never checked. That is a race with any writer that has not finished yet. I want the read to retry for a bounded time when the failure is a sharing lock. Other errors, such as a missing file, should still fail at once. The wait must also be bounded, so a file that stays locked cannot hang the manager. I still need to look at how the method reports read failures today, so the retry keeps the same message path.

The test should hold an exclusive FileStream on a request whose Filepath is /bin/sh and release it from another thread after 1500 ms. The call should still return false, but with the validation message "'/bin/sh' is not cadrun". That message proves the file was actually read after the lock lifted, not rejected because of the lock. So the retry window has to comfortably exceed 1.5 seconds.